The UI code that draws tack items and checks whether a horse is undressed is full of casts that do nothing: item colours are cast to the type they already have, and the tack dictionary is cast to the dictionary type the JSON reader already returns. The same noise appears in the other window, animation and horse files. It makes long draw lines harder to read and hides the casts that do matter. Please remove the pointless conversions so the code says only what it means, with every colour, check and behaviour unchanged.

In this file, item rows are drawn in four places: the stored-item list under a horse, the shop grid, the inventory list with rarity stripes, and the auction entries. Each passes the item colour to Icons.Draw as `(uint)Col.Hex(JsonReader.GetString(d, "color"))`. The tack check before selling or trading reads the "deco" dictionary twice. The second read is wrapped in `(Dictionary<string, object>)` before `.Count` is taken. None of these casts changes the value or the type. They only make already long lines longer.

For the dictionary cast, I am fairly sure of the type. Elsewhere, `Needs` is declared as `Dictionary<string, object>` and returns `JsonReader.GetDictionary(...)` directly, so GetDictionary already returns that type. Dropping the cast leaves `JsonReader.GetDictionary(h, "deco").Count == 0` meaning exactly the same thing. The `dressed` flag keeps its current meaning: it is true when there is no deco dictionary or it is empty, and trading only goes on in that case. The `||` still short-circuits on null, so the `.Count` access stays guarded. I could read GetDictionary once into a local, but that is a separate tidy-up. I will leave the double lookup alone and only drop the cast.

For the colour casts, removing them is only correct if Col.Hex already returns `uint`. If it returned `int`, the casts would be doing real work and the build would fail without them. I still need to confirm its signature and Icons.Draw's colour parameter before I touch these lines. A failed build would show the mistake at once rather than a wrong colour, so the risk is low.

The one spot that needs care is the auction row. There the colour comes from the conditional `d != null ? Col.Hex(...) : 0`. With the cast gone, the literal `0` has to become `uint` through the constant conversion rule, and the whole expression stays `uint`. Items with no definition still draw with colour 0, just as now. The branches that choose the icon name, the label and the rarity stripe do not change.

This is part of the same cleanup going on in the other files. There, float casts around `JsonReader.GetFloat` results, a redundant `(int)` around a `(short)` wheel delta, extra parentheses in `Age`, and an explicit `object[]` passed to `Net.NewDictionary` are all being dropped. The raw `32649` cursor number is also being given a name on LayerWindow. In this file I only need the five lines above. I should also search this file for any other `(uint)Col.Hex` left over, so the pattern is gone everywhere and not just mostly. The casts the compiler needs, such as `(float)Math.PI` in the animation code, stay where they are.

Nothing here changes behaviour, so a new unit test would have little to check. What matters is that the project builds cleanly and the IDE no longer reports these casts as redundant. Opening the stored-items, shop, inventory and auction views should show the same tinted icons as before, including an auction lot whose item id has no tack definition. A horse still wearing tack should still get the "take off all tack" message instead of the trade controls.